When a device replies to the host, the parser stores the fields the wrong way round. The replying device's address lands in bReceiverAddress and the host's address in bSenderAddress. Routing works only by accident. Both fields should hold what their names say.

After the length byte, both receive state machines go to eEvtSenderAddress, then eEvtReceiverAddress, then eEvtStatus. For a reply from device 5 to the host (0x80), byte 3 carries the device, and it ends up in bReceiverAddress. The code that hands replies on compares bReceiverAddress with bDevAddr, so delivery works even though the field is mislabeled. I could simply relabel the comments and leave things alone, but anything that reads these fields would still be misled. So I fix the cause: after the length byte, both parsers visit the receiver address first, then the sender, then status. The running checksum is a plain sum and each byte is still appended to baRxMessageData in arrival order, so frame validation and the stored bytes stay the same.

With the fields corrected, the routing has to follow, or every reply would be matched against 0x80. SortRxedMessagesByAddress, the other dispatch loop, the device's own address filter and the AddMessage logging calls all switch to bSenderAddress. The test should check that bReceiverAddress is 0x80, that bSenderAddress is 5, that the raw bytes are kept, and that the channel lookup still resolves.